The per-day record of original column names is moving into a single store, and the old separate list is going away. The check for whether a section would run across a break column must keep working, so timetable placement still refuses sections that straddle a break.

The break-column check converts the starting slot with getTabIndex(slotID) + 1, because list-view column 0 is the label column. It then takes the day's ListView from DayScheduleList[dayNo] and compares its column names with the saved ArrayList for that day. A mismatch means a break column sits inside the section. Right now it reads the saved names from oldColumnNames. That field is being removed from the class, so the method has to read the same per-day lists from aya, which probably already holds them. I'll update the summary comment so it names the store the method actually uses.

Redirecting the lookup is simpler than keeping two lists in step. It only holds if aya has one ArrayList per day, indexed by dayNo, in the same column order oldColumnNames had. I still need to check every place that filled or read oldColumnNames, so none is left dangling and aya is filled before this check runs. A test should place a section that spans a break and expect it to be rejected, and place one that fits within a day's columns and expect it to be accepted. The timetable-building tests give a convenient base for both.